SVG export writes point coordinates through culture-sensitive ToString(). On machines whose locale uses a comma as the decimal separator, the points attribute comes out malformed, and other SVG viewers cannot read the shapes. The output should always use a period as the decimal separator, whatever the user's locale.

This shape builds its SVG points attribute by looping over pts and concatenating X and Y with a comma between them. The last pair gets a closing quote and every other pair gets a space. Double.ToString() with no argument uses the current culture. Under a locale such as German, 12.5 becomes "12,5", so the comma separating X from Y can no longer be told apart from the decimal mark, and the shape breaks. I'll pass CultureInfo.InvariantCulture at each call and add the System.Globalization using. Setting the thread culture globally would also work, but it would leak into the UI, so I'd rather fix it at the formatting calls.

The same pattern appears across the other shapes too: circles, ellipses, lines, polygons and the text style's font size and width. All of them need the same treatment. A few calls, like BorderSize.ToString() in one circle, probably still need a look. A test should set CurrentCulture to de-DE, export a polygon with fractional coordinates, and assert the output contains "12.5,3.25"-style pairs.